Clicking the project search box while the sidebar is collapsed does nothing useful: the sidebar stays narrow and the box does not take the caret. The click should open the sidebar and leave the caret in the search. When the sidebar is already open, the click should behave as it does today.

The window already has ExpandSidebarAndFocusSearchAsync. When isSidebarCollapsed is set, it opens the sidebar with the default animation and waits until the sidebar has its full width before it focuses the project search. Nothing ties a mouse click on the collapsed search box to that routine, so the click is wasted on a rail too narrow to type in. I'll add a preview left-button-down handler to the search box and wire it up in the XAML. It returns at once when the sidebar is open, so the box keeps its normal click handling, caret placement and selection. When the sidebar is collapsed, it sets e.Handled so the box does not grab focus mid-animation, then awaits the expand routine. The handler has to be async void because it is an event handler.

I'm hooking the preview event rather than GotFocus because the click must be stopped before the box handles it. Keyboard focus arriving by Tab probably should not open the sidebar. A test should check two things. First, a click on the collapsed box opens the sidebar and focuses the search once the sidebar is fully open. Second, a click on the open box is not marked handled.